When one action both unlocks an achievement and raises the level, only one notification gets through, because the second overwrites the first while it is still on screen. Both should appear, one after the other. Separately, opening the profile window twice, or closing it when it is already closed, upsets the saved time scale. Repeated open or close calls should do nothing.

ShowNotification calls notification.Setup and activates a single shared notification object. It does this right away, even when a notice is already showing. If two coroutines start in the same call, for example a Better rod unlock and a level-up, the second Setup overwrites the first. Its timer then probably hides the object early. I'll have each coroutine yield until the notification object is inactive before setting it up. That queues notices on the existing object and needs no list of pending notices or second prefab. A test should check that the unlock name appears right after Upgrade and that the level text only appears after the first notice's time has passed.

ShowProfileWindow saves tempTScale each time it runs. A second open would save the paused scale and lose the real one. A second close would restore it again. Early returns on activeSelf fix both cases.

Because the notification panel gets Setup again on each unlock, its reward button needs its old listeners cleared. Otherwise a single claim would pay more than once.